The OfficeVersions enum refers to the same Office release under several names, such as Office16, Office2016, Excel2010, Word2010 and _15. This makes version checks hard to read and compare. Each release should have one consistent name everywhere, with no change in behaviour.

In IsNewOutlook, the Office version string used to build the Outlook Preferences registry path comes from RegistryKeyHelper.GetVersionString(OfficeVersions.Office16). Other callers name what is probably the same release Office2016, and the 2010 and 2013 releases carry per-application or numeric aliases. I am collapsing these into one scheme, v2010, v2013 and v2016, and updating every caller, including this one, to v2016. I am not adding yet another alias, because that would keep the duplication I want to remove.

The risk is that the renamed members do not carry the values the old ones had. Ordering checks such as officeVersion < v2016 and GetMajorVersionNumber() >= v2013 compare underlying values, so I still need to check the enum numbering. Here, GetVersionString(v2016) has to return exactly the string Office16 produced, or the registry path breaks. A test should pin that down, along with the relative order of v2010, v2013 and v2016.